The public helper `RetrieveInterfaceSiclAddress` has a parameter with the misspelled name `interfacePamam`. It shows up in IntelliSense and in documentation, and callers using named arguments have to type the typo. The parameter should be spelled correctly so the API reads cleanly.

`RetrieveInterfaceSiclAddress` is a static method. It takes `visaName`, `interfacePamam` and `sessionType` and passes all three straight to `QueryInterfaceSiclAddress` on the probe returned by `IOLibrariesProbeFactory.Create()`. The second parameter name is a typo for "interfaceParam". Behaviour is fine; only the name is wrong. I rename it to `interfaceParam` in the signature and at its one use inside the method body. Parameter order, types and the forwarded call stay exactly as they are.

A parameter rename leaves positional callers and the compiled signature unaffected. Any C# caller that uses the named-argument form `interfacePamam:` would stop compiling, though, so I still need to search the solution for that spelling. I should also check whether the parameter on `QueryInterfaceSiclAddress` itself carries the same typo and whether any XML doc comments mention it. No behavioural test is needed. A successful build is the check.